The drop-down menu sizing code has a misspelled local, `whight`, holding the font height, and the graphic bar drawing code uses `lenght`. These typos make the code harder to read and search. I want the spellings corrected in both places with rendering behaviour left unchanged.

In the drop-down menu code, the loop over menu items measures each label. It calls HmiRenderHelper.GetWidth and HmiRenderHelper.GetHeight with the item's StringStyle font name and size, and raises wvalue and hvalue to the largest width and height it finds. The height is stored in a local called `whight`. It sits right next to `wwidth`, so the misspelling stands out, and anyone searching for "height" misses it.

The fix is only a rename to `wheight`: the declaration and its two uses in the hvalue comparison and assignment. The local is scoped to the loop body, so nothing outside needs touching. Semantics are identical. The comparisons keep the same form, and the maximum height comes out the same. I'm doing the matching cleanup in the graphic bar renderer, renaming `lenght` to `length`. There is no behaviour to test beyond confirming that the build still compiles and that menu sizing produces the same dimensions as before.